The toolbars manager's drag entry points that this element calls have unclear names. ForceUnPress and the lower-cased mouseMovedWhilePending do not say that they move or end a toolbar drag. The manager's drag handling is being reorganized under clearer names, and this element must use them. Toolbar dragging should behave exactly as it does today.

Today this element tracks a toolbar with a pending press in toolbarWithPendingPress. On mouse move, it calls mouseMovedWhilePending while it holds mouse capture and ForceUnPress once capture is gone. In the other two handlers, it calls ForceUnPress when the pending toolbar is still the manager's drag source, then clears the pending field. None of this logic is wrong. The problem is only naming: the calls read as button-press bookkeeping, but they actually drive and finish a toolbar drag. The manager now has UpdateToolbarDrag, which moves the toolbar under the mouse and ignores small moves near the press, and a matching EndToolbarDrag.

I am switching the calls rather than keeping the old names as wrappers, because two names for one operation would invite drift. The capture check, the IsToolbarDragSource guard and the clearing of toolbarWithPendingPress all stay as they are. Other callers of the old names probably exist and still need a look. A test should pin down three things: a drag moves the toolbar, losing capture ends the drag, and the pending toolbar is forgotten afterwards.